The runtime function library interface is moving out of the calculation namespace into its own home, alongside references. Form master storage still names it by its old calculation path and will stop building. It should follow the move without any change in behaviour.

ContainerBasedFormMasterRepository types its `_functionLibrary` field and its constructor parameter as `Calculation.FunctionSupport.IRuntimeFunctionLibrary`. That partial path resolves against the enclosing `Sollavo.Runtime` namespace, so it breaks once the interface leaves `Calculation.FunctionSupport`. I could swap in the new partial path. But the files around it already pull the type in with a using directive and write the bare name. Doing the same here keeps this file from breaking again if the namespace moves later. I still need to check that this file's usings import the new namespace. I also need to confirm that no second `IRuntimeFunctionLibrary` is in scope, since that would make the bare name ambiguous.

ContainerBasedFormMasterAdaptor carries the same qualified field and constructor parameter, so it changes the same way. Other files that import the old namespace, or the old calculation reference namespace, switch over too. Only the type's location changes, not its contract. A full build, plus a check that the container still wires up the repository and adaptor, should confirm the behaviour is unchanged.